PointGrey initialization still checks the old camera switch and raises the TelnoRen video exception type. It should follow the setting the rest of the program now uses, UsePointGreyCameras2. Its failures should surface as MelraLin.Video.Common.VideoException, so callers and tests can catch one exception type across camera drivers.

Today Initialize loads the native code only when SettingsModel.Instance.General.UsePointGreyCameras is on and neither _initialized nor _failed is set. So turning on UsePointGreyCameras2 has no effect here. The new tests turn on only UsePointGreyCameras2, so with the old check they would never reach the load attempt. I switch the condition to the new flag and leave the once-only logic as it is: one attempt, then the cached result after a success or a native DLL failure.

Exceptions in this file also have to resolve to the MelraLin VideoException. TelnoRen.Video.Common stays imported and probably still defines a class with the same name. A using alias fixes the name for this file without touching that import. The PointGrey and Prosilica error helpers get the same alias, so every driver's VideoException is one type. The tests should pin down three things. With the switch on but no FlyCapture2 library, Initialize returns false. The connectivity service then lists no cameras. A conversion throws the MelraLin VideoException whose message names both pixel formats, with an inner exception whose message is "PointGreyInitialize.Initialize".